The oil gift purchase test still expects the free oil gift to be priced at 0.1 yuan, but the gift now costs 1 yuan. The test should check the new price on the gift view and also confirm that the confirmation step tells the player they are paying 1 yuan.

Right now the test opens GiftView for BigGift.OIL_GIFT_FREE with GiftType.OIL and asserts that priceLable reads "仅需0.1元". Since the product price is now 1 yuan, that assertion is stale and needs to become "仅需1元". The rest of the flow stays as it is: the little gift background and the free price button object are active, the item count label reads "×1", OnClickSure is called, Answer(true) follows, and then the first-buy flag and item counts are checked.

Updating the label alone only covers what the gift view shows. After OnClickSure, a SecondSurePanel probably appears asking the player to confirm payment, and its informationLab should state the same amount. I'll add a check that its text contains "支付1元" before Answer(true), while the panel is still open. I'm using a contains check instead of exact equality because the panel text likely has other wording around the amount. That way the test catches the view price and the confirmation prompt drifting apart.